When the XML reader reports an element start and runs it through an event map, the element is looked up as an attribute. Its token therefore does not match the entries written for that element. Separately, an element name whose flag byte is clear always ends up with namespace id 1 (no namespace), whatever the name cracking worked out. For example, an unprefixed element under a default namespace declaration probably comes out as namespace-less. Element starts should be tokenised as elements, and element names should keep the namespace id they were resolved to.

Today the element-name path calls yyf to crack ap_name into the cracked name at +412, using the current local scope at +276. Afterwards it checks the byte at cracked_name +24. If that byte is zero, it writes 1 into the namespace id at +28. The comment claims this matches yyg. However, it overwrites whatever yyf resolved. That byte probably marks whether the name carried a prefix. If so, every unprefixed element is forced to NamespaceNone, even when a default namespace is in scope. I will drop the override and let yyf's result stand. Before relying on that, I still need to check that yyf itself sets the id for unprefixed names in the no-default case, so the field is never left stale.

The two event-map variants, the ikw overload and yyw, clear the known-elements pointer at +508, run the inner ikw and restore the pointer. When +492 holds EXE_ELEMENT_START and a map is given, they then call yyu with EXAE_ATTRIBUTE. That is the wrong kind: what was just read is an element start. The direct element path above already passes EXAE_ELEMENT, so these two are simply inconsistent with it. I will switch both to EXAE_ELEMENT and reword the comment in ikw to say the element, not an attribute event, is tokenised once the pointer is back.

I am not adding an element-versus-attribute guess inside yyu. The caller knows exactly what it just read, so the kind belongs at the call site. The restore-then-tokenise order stays as it is, because yyu may depend on the known elements being installed again. Nothing changes when no map is given or when the event is not an element start. Attribute tokenising elsewhere is unaffected and still needs a look for the same confusion.

A test should read a document whose root sets a default namespace and whose unprefixed child is in the map with that namespace id. The child's start should come back as the mapped token, not as unknown. The test should also check that a document without a default namespace still gives that child NamespaceNone. Another case should cover a map entry for an attribute with the same local name as an element, to confirm that the element start does not pick up the attribute's token.